The 3D start-menu buttons stay live after the run begins, so a touch at a screen corner during play can hit one and interrupt or restart the run. The start menu should belong to the start scenery, shown in the menu and gone once the run passes HIDESTART.

Today MenuButtons creates the Menu3D object at the top level. Its corner buttons are touched through the CLICK pointer that MenuEvent carries in front of MenuCamera, and nothing hides them once the game moves from the menu into the run. A tap near a corner in the Normal state can therefore still reach a start-menu trigger. The per-button tag logic could be made to check the game state. The simpler route is to parent Menu3D under sys.StartScence, which the game already shows in the menu and hides once the run passes HIDESTART. The buttons then follow that lifecycle without any state checks. I'll update the doc comment to say where the start menu lives.

The pause buttons must still answer in Pause. The bridge test should wait into Normal and tap a corner such as 60 60. It should then assert that the state stays Normal and that the distance run still grows. It should also check that a corner tap after pausing brings the game back to Normal. A plain "touch X Y" command in the host makes those taps easy to script.